When a member's date of birth from the API is missing or can't be parsed, the member model ends up showing a date of birth of DateTime.MinValue instead of having none. Screens and logic that check whether a date of birth exists treat it as set to year 0001. A member with no usable date of birth should have no date of birth, and a valid date should still come through.

Both MemberInfo constructors, the one taking MemberInfoApi and the one taking MemberInfoApiV9998, call DateTime.TryParse on member.DateOfBirth and throw away its return value. When the text is null or doesn't parse, the out variable dob holds DateTime.MinValue. That gets assigned to DateOfBirth, which as a result is never null. The existing comments admit this. The existing comments say the property is never null, so it must already be nullable, and the only real problem is that the assignment ignores whether the parse worked.

I'll keep the TryParse result in a local, hasDob, and set DateOfBirth to dob only when it is true, otherwise to null. I'll do this in both constructors so the two API shapes behave the same, and update the comments to match. Checking afterwards for dob == DateTime.MinValue would be the wrong fix, because it can't tell a failed parse from a literal minimum date. Callers that relied on MinValue meaning "unknown" probably need a look. A test should construct a member with no DateOfBirth and assert the property is null. It should also assert that "1990-03-05" parses to 5 March 1990, so that valid dates still come through.